The Zahlenkette game definition still names the generic classes "LorroMex.GameController" and "LorroMex.GameConfigControl" as its game and configuration-control classes. Those names should point at the Zahlenkette-specific controllers, so that loading the game by class name finds real types. A test should catch any future drift.

The game definition sets AssemblyName to "Zahlenkette.Net.dll" and gives the game and config-control classes as strings: GameClassName = "LorroMex.GameController" and ConfigControlClassName = "LorroMex.GameConfigControl". Whatever loads the game probably resolves these strings against the assembly at runtime. If the controllers are now called ZahlenketteGameController and ZahlenketteConfigController, the old strings no longer match, and lookup by name probably yields nothing. I update both strings to "LorroMex.ZahlenketteGameController" and "LorroMex.ZahlenketteConfigController".

String names fail silently, so I also pin them down in the existing start test, StartShowsTheUserAndAHintThatClosesWhenAVariationIsChosen. From FmAppController.GameDef I take GameControllerType's assembly and resolve GameClassName. The result must be GameControllerType itself. ConfigControlClassName must resolve to typeof(ZahlenketteConfigController). I compare against real types, not against literal strings, so a later rename breaks the test. The other settings, ConfigClassName among them, stay as they are.